The client's conversions between Unix milliseconds and DateTime can go through different helpers in the two directions. Wire times, such as an Ixdetec start or an invitee's created time, should map to the client model and back to the same millisecond value.

Today the long-to-DateTime overload calls CxDateTimeExtensions.FromUnixTimeMs. The reverse overload calls lastDateTime.ToUnixTimeMs() as an extension method, so which implementation it uses depends on the usings in scope. That may not be the same helper as the forward direction. If the two directions disagree on epoch handling or DateTimeKind, a round trip through the model can drift. I want both directions to call the same implementation by full name, ServiceStack.Text.DateTimeExtensions, so no using can change the binding. Wrapping or fixing the Cx helper would still leave the extension-call lookup open to ambiguity.

The existing contracts stay as the comments describe. Any nonzero value, negative ones included, passes to the extension unchanged, and 1000 still means one second after the epoch. DateTime.MinValue still gets no special case going back, so it may not return 0. I still need to check whether other files convert through the Cx helper and need the same treatment. Tests should pin round trips. An Ixdetec's Start and an invitee's Created should survive wire to model to wire. MapUnixTime of a mapped invitee's Created should return the original milliseconds.